The PDF-to-image COM wrapper carries needless noise. A file in the SyneRio.Pdf2ImageCom namespace imports that same namespace. Several methods cast values to the type they already have: the DPI passed to the page renderer, and the IntPtr results from the DIB conversions. Failure returns are spelled as a cast of the literal zero. I want this cleaned up so the code reads plainly and builds without redundant-code warnings. Behaviour must stay exactly the same, including the zero pointer callers test for on failure.

Today the file opens with a using directive for SyneRio.Pdf2ImageCom while it is itself declared inside that namespace, so the import does nothing. In the render path, PDF.RenderPageToGdPictureImage receives nDPI cast to float. Each of the three conversion methods also takes pRes, already declared as IntPtr from GetDibFromGdPictureImage, and casts it to IntPtr again before returning. The failure branches and the catch blocks all return a cast of the literal 0 to IntPtr.

My plan is to delete the self-import, drop the float cast and the redundant IntPtr casts, and return IntPtr.Zero on failure. IntPtr.Zero states the intent directly and matches the existing comment telling callers to test for IntPtr.Zero. Removing the float cast depends on nDPI's declared type, which I can't confirm here. I'm assuming it is already float and need to check that. If it were a double, the call would stop compiling. If it were an int, it would still compile through the implicit conversion but might pick a different overload, and that is exactly what I must avoid. I'm keeping the catch-all Exception handlers as they are, because changing error handling is outside this tidy-up.

Nothing beyond this file should need changes, since no signatures move. A test should check two things. First, rendering a known page returns a non-zero DIB pointer whose pixel format follows the requested bit depth. Second, an unloadable document and an out-of-range page both return IntPtr.Zero rather than throwing. Together those pin down that the cleanup leaves behaviour unchanged.